The ValvoTec main form no longer builds. The form's code is spread over several partial-class files, and many of them declare the same members again. These include the status bar pane, the main panels, the section tree, curModel, curProject, the current section models and the tree node being edited. The compiler rejects these repeated declarations, so no build can be produced.

Every member of the form should be declared exactly once so that the project compiles. All files must go on sharing the same controls and state, and the form must behave as before.

Today each partial file of ValvoTec opens with its own block of fields and properties. In this file that block covers stabpInfo0, tvLeftSections, panMidMain and the rectangle-column-section controls (text boxes, combo boxes, up-down counters, group boxes and buttons). It also holds width, height, curModel, curProject, archRectangle0, archCircle0 and tnodeSectionModify. The other partial files repeat many of the same names, such as stabpInfo0, panMidMain, curModel, curProject and tnodeSectionModify. C# merges all partial parts into one type, so each repeat is a duplicate-member error, and a differing modifier does not change that. The cause is that each file was written as if it owned the state it uses.

Renaming the copies per file would compile, but it is wrong. The rectangle handlers, the Z-shaped handlers and the result drawing must all touch the same panMidMain, the same curModel and the same tree node. Separate copies would split that state, and designer-created controls would be left unassigned. Moving each concern into its own class would be a far larger change. So I keep one declaration per member. In this file I keep curModel and remove the rest, and I remove the matching repeats from the other partial files.

The risk is removing the last copy of a member. For every removed name I still need to confirm that exactly one declaration remains, probably in the designer file or one shared partial file. That includes width, height, archRectangle0, archCircle0, tnodeSectionModify, curProject and public static defaultEs, with its type and accessibility intact. I also drop now-unneeded WPF, Helix and SAP/ETABS helper usings in one file, and should confirm nothing there still depends on them. The test is that the project builds with no duplicate-definition errors. The app should then start, save a rectangle section and edit the load grid, and a model loaded in one area should be visible in the others.